In the "add all" handler on the friend-add panel, the local array is called `uids`, but it is filled with each recommended friend's `code`. That misleads readers about what gets sent to the batch apply request. The name should match the data, as part of a broader naming cleanup.

`OnClick_AddAll` returns early when `d_friend` is null. Otherwise it builds a string array the same length as `d_friend`, fills each slot with `d_friend[i].code`, and passes the array to `Messager.Instance.FriendRecommendApplyBatch` with `OnAddAllFriendsSuccess` as the callback. The array is named `uids`, which suggests user IDs, yet nothing in it is a uid. Anyone following the request would reasonably ask whether the wrong field is being sent. I'm renaming the local to `codes` rather than switching the field to match the old name. The code field is what goes out today, and swapping the payload would change behaviour in a pure readability pass.

The rename is local to the method, so no callers are affected and the null guard, loop bounds and callback stay the same. It's worth a look at whether `FriendRecommendApplyBatch`'s own parameter is also named for uids, though that is probably a separate change. No new test is needed beyond confirming the request still carries each friend's code in order.